FormatLongTimeString drops whole days when it formats a duration. A timer with 90000 seconds left reads as one hour instead of twenty-five. Any countdown longer than a day therefore understates the remaining time, which misleads players. Durations of a day or more should show every hour in the total, with minutes and the rest unchanged.

FormatLongTimeString builds a TimeSpan from the remaining seconds. It reads ts.Hours to pick between the "TIME:HOUR" and "TIME:HOURS" strings and to supply the number. Hours is only the hour component within a day, so anything at or beyond 24 hours wraps: 90000 seconds gives Hours == 1. The comment above the code even documents this as expected. I could add a days unit, but I'd rather not add new localized keys. Folding days into the hour count keeps the existing strings. So I'm switching to (int)ts.TotalHours for both the branch tests and the format argument. Truncating keeps it consistent with the whole-hour semantics. The leftover minutes still come from ts.Minutes, which stays correct.

The comment needs rewording to say days now count as hours. For edge cases: below one hour, TotalHours truncates to 0 and no hour part is added, as before. Exactly 3600 takes the singular branch. A test should pin 90000 seconds to 25 hours, 86400 to 24 hours, and 3599 to no hour segment.